The keyword window has two problems. Opened with a search term, it does not list only the keywords that contain that term. The jump button ignores the page picked in the jump list: the first entry never goes to page 1, and other entries do not go to the chosen page. Searching and jumping should show the right keywords and the right page, as the other paged windows should.

In InitKeyword, the filter for each search word is built with `like '*…*'`. That asterisk wildcard probably does not match through the ACE provider, which expects `%`, so a search term likely fails to filter as meant. I will switch both the first and the following conditions to `%`. InitKeyword also fills listView1 without emptying it first, so leftover rows could pile up when it runs again. I will clear the list at the start.

In but_tiaozhuang_Click, the page starts at 0 and is read from cmbJump.SelectedText. That property is the highlighted text in the edit box, not the chosen item, so the value it returns is probably wrong. Index 0 also leaves the page at 0, not 1. I will default to page 1, and when SelectedIndex is above 0, convert SelectedItem. A SelectedIndex of -1 then also falls back to page 1. The same jump handler in the other paged forms needs the same fix.

Tests should check that opening with a term lists only the matching keywords. With 101 rows, they should also check that jump index 0 shows page 1 with 100 rows and index 1 shows page 2 with the single last row.